Text boxes loaded from XML always use the default vertical alignment. A `valign` element in the layout file, such as BOTTOM, is ignored. Separately, each time a text box's `displayText` changes, the font lines built for the old text are kept instead of released, so their materials pile up while a message is replaced repeatedly. Both should be fixed, and covered by a test.

GUITextBox's XML reader parses `colour` and `align` but never reads `valign`, so whatever value a layout file gives is dropped and the field keeps its default. The text-rebuild path also simply assigns a fresh `List<FontLine>` to `m_lines` each time the text is laid out, discarding the old lines without disposing them. Each FontLine probably owns a material, so replacing text leaks those resources until something else cleans up. The fix for the reader is one more call, `reader.ParseEnum<VAlign>("valign")`, mirroring `align`. For the leak, I dispose every line in the existing `m_lines` right before allocating the new list, guarding against null on the first build. Retire is meant to handle the final set when the box goes away, so I don't need to dispose the new lines here. I'll note that in a comment.

The test deserializes a box from XML with `<valign>BOTTOM</valign>` and asserts the enum is BOTTOM. Then it activates the box with a font, sets `displayText`, and grabs `m_lines` by reflection. It sets new text and asserts every line in the earlier list has a null `material`, which is what Dispose should leave behind. Deactivation goes in a finally block.